When a world file's companion image is opened through a document URI, the input stream is never closed. Also, if the image cannot be decoded, the code reads its size before checking for null and crashes instead of skipping it. The image should load with the stream released, and undecodable images should be skipped without an exception.

Right now the document-URI branch passes the result of ContentResolver.OpenInputStream(uri) directly into BitmapFactory.DecodeStream and never disposes it. Every image load leaves a stream open against the content provider. Right after that it reads image.AllocationByteCount. DecodeStream returns null when the data isn't a decodable bitmap, so that read throws before the existing `if (image != null)` check ever runs. The null check is therefore useless in exactly the case it exists for.

I'll put the stream in a using block scoped to the decode call. The bitmap doesn't need the stream once decoding finishes, so it can be closed immediately. Then I'll move the imageSize read inside the null-check block, before the WorldFile is deserialized and compared against free memory. The other branches probably need the same review for unclosed streams. A test should feed a non-image document URI and check that no exception occurs and no world descriptor is built. It should also check that a valid image still loads.